The command handlers behind the Linux kernel project's folder nodes have to move to the reworked shared command-handler base that the other project types are switching to. That base now has a new name, different member names and a new context type in the handler signature. Until the filter folder and source folder nodes follow it, this part of the project tree no longer builds. The folder nodes' toolbar behaviour must stay exactly as it is today: Build runs the makefile for kernel source trees and module folders, and the terminal command is offered on every source folder.

Today FilterFolderNode builds a CommandHandlerBase<LinuxKernelProject, ProjectItem> for filters that carry an item, and uses it as both the command handler and the toolbar handler. SourceFolderNode has a private SourceFolderItem derived from the same base. It reads the inherited Item, SubPath and OwnerProject members. It overrides HandleCommand(EventSender, object) to run the makefile or register the folder path. It overrides CanExecute to say that Build is offered only for KernelSourceTree and ModuleFolder items, with everything else going to the base. The shared base is being reshaped, and these names are probably gone from it. The kernel target node is already being moved to ItemCommandHandler, with HandleCommand(CommandContext, object), CanHandleCommand, and the protected fields project and target. This file has to follow or it stops compiling.

I could put a thin local adapter in place to keep the old names alive. That would leave this tree out of step with every other node type, and the base would then carry two sets of names. It is better to rename in place.

The work is mechanical. The handler type becomes ItemCommandHandler in both the FilterFolderNode construction and the SourceFolderItem base list. EventSender becomes CommandContext, and CanExecute and its base call become CanHandleCommand. Item maps to target, OwnerProject to project, and SubPath to initialFolder. The constructor still passes subPath through to the base, so I need to check that the base really stores it as initialFolder. Otherwise FolderPath would quietly lose the subfolder.

The edge cases carry over unchanged. A null target still reaches PathUtils.Combine as a null directory, as before. Non-toolbar commands still fall through to the base answer. A test should pin the command rules. For a KernelSourceTree or ModuleFolder item, the handler should report Build as available and call RunMakefile with the directory combined with the subpath. For any other item kind, Build should not be offered. The terminal command should be reported as available for every kind. Any remaining callers of the old base names elsewhere in the project still need a sweep.